Both sub-plug-ins keep their presets in the same PresetSetting.xml. When one of them saves its presets, the file is overwritten, and the other sub-plug-in's saved presets are lost. A preset save by one sub-plug-in should leave the other's records untouched.

Today SaveSettingsAsync writes the given list with File.Create, which overwrites the file, so the list replaces every earlier setting. That is right for the ordinary settings file. For presets, though, both sub-plug-ins share PresetSetting.xml and each saves only its own record. Whichever saves last wipes the other's presets.

I could make each caller read, merge and pass the full list, but that spreads the fix across both sub-plug-ins and is easy to forget. Instead, when presetSetting is True, SaveSettingsAsync reads the current records with GetSettingsAsync(True). It keeps those whose SettingID is not in the incoming list, then appends the incoming ones, so a matching ID is replaced rather than duplicated. I need to check that GetSettingsAsync returns an empty list, not Nothing or an exception, when the file is missing or unreadable. The non-preset path stays an overwrite. A test should save presets under two different IDs, one after the other, and confirm both survive. It should also re-save one ID and confirm it has exactly one updated record.